The plot code in Lanlavik.PV.Core.Parcels.Plot, like several Import and Map files, imports namespaces it appears not to use. That clutters the file and ties it to unrelated areas. Trim the imports to what the code needs, with no change in behaviour.

This file imports Lanlavik.ServiceModel.MWC, Lanlavik.PV.Common.Areas, Lanlavik.PV.Common.Industrial, Lanlavik.PV.Common.Cropping.Varieties and Lanlavik.PV.Common.Intervention.Sowing. The plot logic here probably never refers to anything from them. They only make the file look coupled to areas, industrial data, varieties and sowing. I'm cleaning the same kind of leftovers in the Import and Map.Secondary files, so this is one consistent pass rather than a rewrite. The imports I keep are the System ones, Lanlavik, Data, ServiceModel, Rights, Common, Common.Parcels, Fertilizing, Plot, Right, Map and Core.Fertilizing.

Dropping a using is not always free. I still need to check that no extension method the file calls comes from one of these namespaces. I also need to check that no simple type name was bound through them, and that removing them doesn't change which same-named type wins. The real test is that the solution still compiles with no new warnings and that the existing plot tests pass unchanged, since nothing should behave differently.